The planet's chunk streaming and saving misbehave. When all pooled chunks are still waiting to be saved or zoned, recycling one can spin forever and freeze the game. When none is usable, the last one taken out of the pool is dropped from it. Saving a chunk whose region entry had to be resized seems to write its data a second time. Block edits that land on a missing chunk throw instead of failing quietly. Lightning should stop when the weather turns sunny. The planet code also has to build against the reworked audio spawning.

The recycling loop in the chunk streaming code takes the first chunk from chunkPool and keeps rotating while it NeedSave, is SavedWaitingToZone, or t == 0. The t == 0 term is backwards. Once the counter reaches zero the condition is true for that reason alone. After that t goes negative and only the flags stop the loop. So if every pooled chunk is busy, the loop runs until another thread clears a flag, which is probably why the game freezes. The choice that follows uses t > 0, not the state of the chunk actually in hand. I'll bound the loop with t > 0 and decide on the flags of redo itself. When redo is still busy, I'll put it back at the end of chunkPool before instantiating a fresh chunk from chunkPrefab. Today that popped chunk simply drops out of the pool, even though it still holds data that has to be saved.

In the region file save, the branch that shrinks or moves data ends with regionFile.SetLength(newSize + size). Execution then falls through to the plain writer.Write of the length and regionFile.Write of chunkStream. The resize branch probably already writes the chunk while shifting the rest of the file, so this second write duplicates or misplaces the chunk bytes. I still need to confirm that in the branch body. I'll make the plain write run only on the non-resize path. I prefer this to deleting the write inside the resize branch, because that branch has to get the offsets right for the shifted data anyway.

SetBlock and RemoveBlock take a Chunk and go straight to chunk.SetBlock or chunk.RemoveBlock, or to neighbour lookups. Callers can hand in a chunk that is unloaded or destroyed. I'll return false early when !chunk, using Unity's null check so destroyed objects count too. That matches the bool contract these methods already have.

Two other adjustments are needed to build. AudioManager.Spawn now takes a parent Transform before the offset, and a null parent means a world position. So the lightning sound passes null and the strike position. The weather handler compares against Weather.Clear, which needs to become Weather.Sunny so the checkLightning coroutine is stopped. I should check other Weather references elsewhere.

Tests should cover these cases:
- With every pooled chunk flagged NeedSave, recycling returns promptly, creates a new chunk, and keeps all the old ones in chunkPool.
- Saving a chunk that grows its region entry and then reloading gives identical blocks.
- SetBlock and RemoveBlock on a null chunk return false.
- Switching to sunny weather stops lightning.